The SECS message dispatcher, along with the header, exception and socket classes around it, puts a no-inlining attribute on nearly every member. That covers constructors, finalizers, Dispose, trivial property getters and setters such as DeviceID, and event add/remove accessors. Nothing in the code needs these attributes. They keep the JIT from inlining trivial accessors on the message path, and they clutter the source so it is harder to read and review. I want these classes to carry no such annotations and no leftover import for them, with behaviour left exactly as it is.

Today, in SecsMessageDispatcher, every constructor, the finalizer, Dispose, the DeviceID getter and setter, and the private helpers carry MethodImpl(MethodImplOptions.NoInlining). The private helpers are HandleDataMessage, RaiseUnrecognized, RaiseInvalidMessage, MatchReceivedMessage and LoadDataItems, along with the internal LoadMessages, FindReplyMessage and DispatchMessage. The same pattern appears in Header (constructor, finalizer, Dispose, Clone, SetMessageLength, and the DeviceID, SystemByte, AutoReply and Description accessors), in InvalidException's constructor, and in the socket class's custom event accessors. None of these methods do anything that depends on their own stack frame, such as walking the call stack or using calling-assembly lookups, so the attribute serves no purpose. Its only effect is to stop the JIT from inlining trivial accessors like DeviceID, which is called on the message path.

The fix is simply to delete the attribute everywhere, then delete the System.Runtime.CompilerServices import in each file, since nothing else in these files uses that namespace. In the socket file the imports are packed onto a single line, so only that one namespace comes out of it and the rest stay. I considered swapping in AggressiveInlining on the small accessors, but that would be a new performance claim I can't back up. Leaving the choice to the JIT is the neutral default. Keeping the attribute only on the larger methods isn't worth it either, because none of them has any need to stay out of line.

One edge case needs care. If any code relies on stack-sensitive APIs, for example Assembly.GetCallingAssembly or a StackFrame lookup in exception or logging paths, removing NoInlining could change what those calls report. The socket file imports System.Diagnostics and System.Reflection, and the dispatcher imports System.Reflection, so I still need to check whether anything in these classes makes such calls. The finalizers and Dispose methods are unaffected either way, since they are never inlining candidates in any way that matters. The event add/remove accessors keep their CompareExchange retry loops exactly as they are. I'm not touching the body of any method, and any other member in these files that carries the attribute should be cleaned up the same way.

For tests, the behaviour should be identical. Existing tests that load a message XML through LoadMessages, dispatch a type 0 data frame through DispatchMessage, and match a reply through FindReplyMessage should pass unchanged. Worth pinning down as well: Header.SystemByte round-trips a value with the byte order left intact, Clone preserves the header fields, and concurrent subscribe and unsubscribe on the socket events still loses no handlers. A reflection check that no member of these types carries MethodImplOptions.NoInlining would guard against the attribute creeping back in.